Each time the buy-currency overlay opens, it subscribes to the static shop purchase event again and never unsubscribes. Handlers pile up, so one purchase runs the view's handler many times. Destroyed views also stay referenced. The view should hold exactly one subscription while it lives and none after it is destroyed.

In the view's enter path, BuyCurrencyView adds HandleShopItemPurchased to the static ShopItem.ShopItemTypePurchased event on every enter. Nothing removes it. Because the event is static, each reopen adds another copy to the invocation list, and the list outlives the view object. A purchase then fires the handler once per past enter. After the GameObject is destroyed, the delegate still targets the dead component.

Subscribing in Awake would need a check that no other code relies on the per-enter subscription. An exit-time unsubscribe would depend on every close path reaching it. I'm taking the simpler route: unsubscribe right before subscribing, so the handler count stays at one however often the view enters, and remove it for good in a Unity OnDestroy. Removing a handler that isn't registered is a no-op, so the first enter is fine. For the test, I'll close the shop, push it again, and use reflection to count invocation-list entries whose Target is the shop. I'll expect 1, then destroy the GameObject and expect 0.